The whiteboard keeps its caches, saved boards and page pictures under a JalteLor folder in the shared application-data location, but the Midevel launcher expects them under its own install folder, so the two don't agree. Startup cleanup also deletes the page-thumbnail folder, which PDF export and sharing still read.

Right now MidevelPath is built with Path.Combine from the CommonApplicationData special folder plus "JalteLor", and every cache path, including the whiteboard's page pictures, hangs off it. The launcher lives at C:\Program Files\MidevelLauncher, so I point MidevelPath at that exact folder. The surrounding code suggests building it from a special folder instead. I use a literal because a special-folder lookup probably resolves to a different Program Files directory depending on process bitness, and I want one fixed place. DEFAULT_PATH and the picture folder stay on MyDocuments. I still need to check that the process can create the Cache subfolders under that install directory.

With the new root, InitTempFileTimer_Tick must stop deleting Cache\SaveInkPic outright. PDF export and the shares read that folder, so it should be emptied with ClearTempImg and kept, while the page cache is still deleted. A test should check three things after the tick runs: MidevelPath has the expected value, SaveInkPic exists and is empty, and the page cache folder is gone.